Buying ammo or picking up an ammo pack while holding weapon 1, a handgun, adds no handgun bullets. Weapon 8, which is not a handgun, does get them. Handgun bullets should go only to the handguns, weapons 0 to 3, in both the shop and on pickup.

Today weaponNumber00 always takes 100 from playerMoney. It then adds Random.Range(50, 75) to gameManager.bulletsrem, which is 50 to 74 bullets, only when weaponSelected is 0, 2, 3 or 8. ammoScript has the same list after calling giveAmmo, and there it adds 25 to 49 bullets. So weapon 1 is left out of the handgun set, and weapon 8 is wrongly in it. The fix is to swap 8 for 1 in both conditions. I'll keep the explicit OR comparisons instead of a range check so the two places stay parallel and easy to match. I'll also update the comment in weaponNumber00 so it names the handguns.

In RuleTests, the purchase case should now use weapon 8 for the no-change case, along with the playerMoney check of 2400, and weapon 1 for the case that adds bullets. In the pickup loop, weapon 1 should expect only the first counter to move. Weapon 8 should expect only the third counter, which is probably its own ammo path and should stay untouched. Weapon 4 keeps its current expectation.